The Find NoWrap window in the Elmo tester is only an empty placeholder. Its title is just the class name, and setting CwSensor or CcwSensor changes nothing on screen. It should show the current state of both cable-wrap sensors as the main window updates them, so the operator can watch the sensors while looking for the no-wrap position.

Today ElmoFindNoWrapForm derives straight from Form. Its constructor sets Text to the class name and ignores the ElmoCommSession it is given. CwSensor and CcwSensor are auto-properties, so whatever the main window writes to them is stored and never displayed. The file also carries unused usings for System, Collections.Generic, Drawing and Net. The sibling tester forms are being turned from stubs into small working views in the same way. To match them, this form should derive from SingleInstanceForm, probably so the main window can reuse one open instance rather than stacking copies.

I'll keep the stored values in backing fields and have each setter refresh a single label that fills the window. The label text reads "CW sensor: {0}\nCCW sensor: {1}". A plain label is enough because the main window pushes the values to the form and the form has nothing to poll. The session stays unused for now. One thing still to check is whether the main window sets these properties from a UI-thread timer, since the setters touch the control directly. A test should set each property and confirm that the label shows both values.